The quest list's tower tutorial handling still refers to the tower gimmick tutorial by an opaque, numbered alias. Across the client, tutorial and lock IDs should come from one server-aligned definition so the values stay consistent with the server and are readable at each use site.

Right now OnTutorialStart and OnTutorialEnd return early unless tutorialId equals IGI_ID.igt_ID_472. That name says nothing about which tutorial it is. The same ID also appears in the controller's IgtCheck call and in the model's IsGimmickTutorial, and the select tutorial uses igt_ID_471. The rest of the client is moving tutorial IDs to Peltevex.Server.Define.Tutorial and lock checks to Peltevex.Server.Define.LockMenu or Common.ContextInfo.Lock.Features, so 472 becomes INGAME_TOWER_GIMMICK. I'll swap the two guards here to that constant, keeping the "!=" early-return logic untouched.

It has to change in step with the controller and model. If the start and end callbacks compared against a different value than IgtCheck registers, they would silently stop responding. I still need to check that INGAME_TOWER_GIMMICK really equals 472. A test should pin down that starting and ending the gimmick tutorial runs the body, that the root-select ID returns early, and that any other ID returns early too.